Our data-access classes are full of casts that do nothing, such as casting null to the parameter-list type or wrapping values in an object cast before adding them to ParamList. They make simple queries harder to read. Please remove this clutter across the DAL code without changing any query behaviour.

In this file, the schema query passes `(EMParameterList)null` to `DataAccess.GetDBDataSet`. The loop over `StrParamsNameList` casts each `ParamsValueList` entry to `object` before `ParamList.Add`. Other DAL classes follow the same pattern. They write `((List<EMParameter>)ParamList).Clear()`, `(object)funCode` and `(string)null` in `SqlUtil.GetSelSql` calls. I plan to drop these casts and keep every call otherwise the same, so the same SQL and the same parameter names and values reach the database.

The risk is overload resolution. A bare `null` only compiles cleanly if exactly one `GetDBDataSet` overload taking a string and a reference type fits. The same holds for `GetSelSql` with a null argument. Likewise `Add(name, value)` must still pick the object-valued overload and not some typed one. That probably holds, but I still need to check the signatures before I trust it. A build check and a quick run of the schema query (`1<>1`) and one parameterised query should confirm the same results and parameter binding as before.